The FixedUpdate method in AntirollCar_Script is hard to read. Locals are declared on one line and assigned on the next, there is a redundant default assignment to the hit variable, and the indentation mixes tabs and spaces. Tidy it up so the anti-roll logic reads clearly and behaves exactly as it does now.

FixedUpdate declares `hit` and then assigns `default(WheelHit)`, but `GetGroundHit(out hit)` always writes it before anything reads it, so that assignment does nothing. The same split pattern of a bare declaration followed by a separate assignment repeats for `travelL`, `travelR`, `groundedL`, `groundedR` and `antiRollForce`. The assignment lines are indented with spaces while the rest of the method uses tabs. I can fold each pair into a single initialized declaration and drop the default for `hit`, which stays a plain declaration because it is passed as an out parameter. Execution order and values stay the same.

The behaviour to keep is this. Travel on each side starts at 1.0 and is recomputed from `hit.point`, the wheel radius and `suspensionDistance` only when that wheel is grounded. `hit` is reused for the right wheel after the left. The force is `(travelL - travelR) * AntiRoll`. I am not touching the rest of the method, which probably applies that force. A quick play-mode check on uneven ground should show the same anti-roll response as before, including when one wheel leaves the ground.